The camera-follow script has a misspelled helper, `insde`, that checks whether the camera's x position lies within a range. The misspelling makes the follow logic harder to read and search. It should be renamed to a clear, correctly spelled name, with no change in behaviour, as part of a naming cleanup across the scripts.

In `CameraFollow`, `insde(float x, float y)` returns false when `myTranform.position.x` is below `x` or above `y`, and true otherwise, so both bounds are inclusive. It is called in the update path when `_isMove` or `_isBack` is set, with bounds 0 and 29. There it gates snapping the camera to `_bullet.position.x` at y 0 and z -10. The name is a typo of "inside", so I'll rename the method to `inside` and update both call sites. The bounds and comparisons stay exactly as they are.

The method is private, so the rename probably has no callers outside this class, though a project-wide search is cheap and I'll still do it. The same cleanup also renames `goc`, `stt` and `_keo` elsewhere, so this fits that pass. I'll leave `myTranform` alone here because it is shared naming across scripts. For a test, I'd pin the range check: camera x at 0 and at 29 counts as inside, and values just outside either bound do not.